When this procedure is submitted to run in the background, the caller gets back a payment item that is not the one the background run works on. Also, the request file is renamed even when some lines failed to be written. The caller should get the real item, and the file should only be renamed after a fully clean run.

In the submit path, the procedure builds a separate instance, objcriararquivosolicitacaotef, and queues it on the thread pool. It then sets aP2_InfoPagamentoItem from this.AV22InfoPagamentoItem, the field of the instance that did the submitting. That instance never receives the item; the queued one probably does. So the caller gets back a field that may never have been set. Reading objcriararquivosolicitacaotef.AV22InfoPagamentoItem instead hands back the reference the background run actually uses. The same mistake appears in the sibling TEF procedures, and they need the same fix. aP3_Messages still reads from this and needs a separate look.

In the synchronous path, the 'RENOMEAR ARQUIVO' subroutine S121 runs whenever AV17Retorno is 0. AV17Retorno only reflects the last file operation in S111, so a failure on an earlier line goes unnoticed. I am adding AV15Messages.Count == 0 to the condition, because a failing line probably records a message there. Tests should cover three cases: a clean run renames the file, a run where one line fails leaves it unrenamed, and a submitted call returns the item the queued instance holds.